In the loop that splits each mesh's triangle indices into per-colour faces, the counter and the current face array have cryptic names, `l` and `fouls`. They hide what the loop is doing and make the trailing-incomplete-triangle check hard to read. The names should say what they mean. Behaviour must not change at all.

The loop walks `gmt.TriangleIndices` and adds a new point to `lstPoints` for every index, so every corner gets its own vertex. It uses `l` to track which corner of the current triangle it is filling. When `l` is 0 it starts a new `int[3]` in `lstFaces`, writes `newIndex` into slot `l` through a local called `fouls`, and wraps `l` back to 0 at 3. After the loop, an `l` of 1 or 2 means the last triangle is incomplete, so that face is removed but its points stay. `l` looks like the digit 1, which is a real hazard next to the `l == 1` check, and `fouls` means nothing. I'll rename them to `corner` and `face`. The other files get the same kind of cleanup (`cc`/`ss` become `geometryModel`/`mesh`, and swapped `dx`/`dy` are corrected).

This is a pure rename, so the control flow, the modulo-3 wrap and the removal of the trailing face all stay exactly as they are. A test should pin down that a mesh whose index count is not a multiple of 3 still drops its last face, keeps all its points, and produces the same face arrays as before.